Several enumeration members used by the pitch evaluation have names that no longer say what they mean. The deviation-direction cases that choose the conversion factors for the pitch results are labelled as runout kinds, although they pick axial and normal conversions. Failures from empty pitch fits or an invalid tooth count are reported under a vague catch-all result code. We want descriptive, consistent names across the kernel so that readers and callers see the intended meaning and reported errors are classified clearly.

In the pitch evaluation, an empty APitchFitResults set and a non-positive lteeth are both reported with WorkpieceResult.LOGIC. That code says nothing about what went wrong. Both cases are evaluation failures: no usable measuring data, or an invalid evaluation_option. So I report them as WorkpieceResult.EvaluationError, which is the name another kernel file also moves to. The switch on lTransverse_Angular is more misleading. The case labelled RadialRunout sets lFactor_Eta to 1/tan(|ABeta0n|), and the case labelled AxialRunout sets lFactor_Eta to cos(ABeta0n) and lFactor_Chi to sin(|ABeta0n|). Those are the axial and normal projections of a transverse deviation, not runout measures, so the cases become TDeviationDirection.Axial and TDeviationDirection.Normal. The formulas stay the same. The default of TDeviationDirection.Transverse keeps both factors at 1.

I prefer renaming at the source to mapping old names onto new ones locally. A local mapping would leave two vocabularies for the same values, and the rest of the kernel is renaming in the same sweep: THelixLocation, HelixFitMode, RangeSpecific, StatusMask and GenerateNumberID. Every reference to the old members has to move in the same change or the build breaks. I still need to check whether the enums' underlying integer values are persisted or compared anywhere, because a rename must not shift them. Tests should check that Axial and Normal give the same Eta and Chi factors as before for a nonzero ABeta0n. They should also check that an empty fit list and lteeth <= 0 both set EvaluationError on the result nodes.